When the event text box's last line has no trailing line break, the fallback event names get glued onto that line. For example, "wash" becomes "washe". Key presses then log the wrong event names. The user's last line should stay intact no matter how the box ends.

In this key handler, TextTemp is EventtextBox.Text with five fallback "e" lines appended, split on '\r' and '\n' with empty entries dropped. If the user's text ends in "\r\n", this works. If the text ends without one, as with "drug in\r\nwash", the first fallback merges into the last user line. EventList then holds "washe" instead of "wash" followed by "e", and it holds one fewer fallback "e". The other handler that builds EventTemp from "e1".."e5" has the same flaw and needs the same fix.

The simplest fix is to put a line break in front of the fallbacks. That is harmless, because RemoveEmptyEntries already drops any extra blank lines, so text that already ends in a newline behaves as before. Trimming or checking EndsWith would also work but adds code for nothing. Tests should set the box to "drug in\r\nwash" with no trailing newline and check that F2 yields "wash" and F3 yields the first fallback.